The materials availability-check view no longer builds against the current UIX panel API. It still refers to the panel types through a FlexPanel qualifier (FlexPanel.MainPanel, FlexPanel.CollapsablePanel, FlexPanel.VerticalPanel, FlexPanel.HorizontalPanel), and it passes the phone link's icon through a named argument the Hyperlink constructor no longer takes. The view should compile again and render exactly as before: the collapsible Materials section, the result list or the "No Material Available" text, the storage-location info with a tappable phone number and its phone icon, and the fixed header.

The view overrides Build and BuildMainPanelFixedHeader. In those methods it names every panel type through FlexPanel, for the parameters, the locals main and collapsable, and the inline VerticalPanel and HorizontalPanel passed to UIXBuilder.InfosAndActionPanel. Another view in the project now imports EvviRel.AppBase.UIXView.Panels.FlexPanel and writes MainPanel unqualified. From that, FlexPanel is probably a namespace now, not an enclosing type, so the qualified names fail to resolve here. The phone Hyperlink also passes its icon as iconName, and that parameter seems to be called iconProperty now.

The fix is to use the bare type names, MainPanel, CollapsablePanel, VerticalPanel and HorizontalPanel, and to rename the named argument to iconProperty. I could write each name out with the full namespace instead, but that is noisy, and the sibling views already use the short form. The short form needs the FlexPanel namespace in scope for this file. I still need to check that the file's using directives cover it, or add the same directive the Vanstock view uses. If an older nested FlexPanel type still existed next to the namespace, the names could be ambiguous, so I'll confirm the build resolves them to the intended types.

The signatures must keep matching the base class exactly, MainPanel for Build and ref VerticalPanel for BuildMainPanelFixedHeader. Otherwise the override no longer matches and the build fails. Nothing else in the method should change. The resultHasValues expression from KOHelpers.Any still drives the list and, negated, the no-material text. The label, TextField condition and FillIfEmptyTxt fallback of "--" for the phone stay as they are. Other views follow the same API shift, including the static FillIfEmptyTxt call form and the extra KOBuilder.Select argument. Those are separate edits, and this file's FillIfEmptyTxt is already in static form.

For checking, the main thing is that the project compiles. Beyond that, a rendering test or manual check should confirm three things. The Materials collapsible shows either the result list or the empty-state text, never both. The phone entry renders as a tel hyperlink that still shows the phone icon and falls back to "--" when the number is empty. The fixed header still shows the MaterialMaster fields.